The font helper in the Style namespace keeps its cached Text component in a private field called `lb`. The name is cryptic and tells a reader nothing. Several other places in the codebase have the same problem with short or misspelled local names. This file should use a descriptive name for that field so the font-selection logic is easier to follow. Behaviour must stay exactly as it is: the same fonts are loaded, cached and assigned for each language.

FontHelper holds a `TextStyle style` and a private `Text lb`. `Init` fills `lb` from `GetComponent<Text>()` when it is null. The font-choosing code then assigns `lb.font` from the static `FontDic`, loading a font through `Resources.Load<Font>` the first time its key is seen. One branch picks "Fonts/ARLRDBD". The other switches on the language: one case uses the simplified-script poster font, "Traditional" uses the traditional-script one, and the default uses "Fonts/ROCKOULTRAFLF_2". None of that is wrong. The field name is just opaque, and it is part of a wider cleanup of short names such as `secc`, `languags` and `bs` elsewhere.

I'll rename the field to `label` and update every use: the null check and assignment in `Init`, plus each `font` assignment in the branches. Since the field is private, nothing outside the class depends on the name. `CurrentLanguage` calls only `FontHelper.Refresh()`, which keeps its signature. I won't restructure the repeated dictionary lookups, because this is a naming pass and should not change behaviour. One thing to check is whether the component is serialized anywhere under the old name. As a private field without a serialization attribute it probably isn't, but that still needs a look. A test only needs to confirm that each language still ends up with the same font on the Text component as before.